A delay set on a RunawayFish through its moveDelay property is ignored when a move is started with moveTo(target). The fish sets off immediately as if no delay had been set. The one-argument move should honour the configured delay, and reading moveDelay should return the value that was set.

The moveDelay setter writes the value into the delay of _moveTween and _wiggleTween, with a comment saying one delay covers the swim, turn and wiggle. The getter reads the value back from _moveTween.delay. The one-argument moveTo(target) forwards to moveTo(target, delay) with a hard-coded 0. That overload probably applies its delay to the tweens, so every plain move wipes out the configured delay. Because the getter reads from the tween, whatever moveTo last applied also replaces what the caller set.

I'll keep the configured delay in a field of its own, _moveDelay. The setter will write to it, the getter will return it, and moveTo(target) will forward moveDelay instead of 0. An explicit moveTo(target, delay) still overrides the delay for that one call, and the stored setting is kept for the next plain move. I'm not changing the two-argument overload. A test should set moveDelay, call moveTo(target), and check two things: the move tween's delay matches the configured value, and moveDelay still returns it after a move that used an explicit delay.